When a rocket hits the player while the shield is up, the shield disappears but its timer keeps running and the player stays flagged as having an active bonus until the timer ends. A hit should end the shield completely, in single-player and multiplayer alike.

In ControlPlayer, Shield() starts ShieldTimer() and never keeps the handle. On a rocket collision, the shield branch hides ShieldCircle, calls StopCoroutine(ShieldTimer()) and sets shieldBool false. That call builds a fresh enumerator, so it stops nothing. The original coroutine goes on to its end and probably toggles shield state later. dopFunctionActive, which ShieldTimer sets true, stays true, so the player probably cannot take another bonus until the timer runs out.

I will store the Coroutine returned by StartCoroutine in a field and stop that handle. Stopping all coroutines would be wrong because it could also kill unrelated timers. Because a stopped coroutine never reaches its own cleanup, the collision branch must also clear dopFunctionActive itself. ControlPlayerMultiplayer has the same bug and needs the same fix. The test should check that dopFunctionActive starts false, pick up a shield, let a rocket hit just before tShield runs out while ShieldCircle is still shown, and then check that a second rocket kills the player.